The linearisation run loop carries bookkeeping that does nothing. It keeps a direction buffer and a speed buffer, plus a stopwatch that is started and stopped, and none of these values is ever read. The end-of-run speed check also divides by a bare tick literal, even though a comment has to explain what it means. I want this dead state gone and the seconds conversion written in a way that speaks for itself. The run's behaviour should stay exactly the same.

The run method allocates `avgDir` and `avgSpeed`, both sized by `DIRnSPEED_FILTER_SIZE`. It also starts `stw` before the loop and stops it afterwards. In the per-sample path, once `_lastTick` is nonzero and `_lastAbsRefPos` is not NaN, it writes the absolute count delta and the elapsed seconds into those buffers. Nothing in this method reads the buffers or `stw`. The writes cost allocations and branch work on every sample and suggest filtering that does not happen. `stw1` stays because it is still a separate timer.

I will delete the buffers, their conditional writes and `stw` outright. Moving them or wiring them into some check would add behaviour the task doesn't ask for. That block only wrote to the buffers. `_lastQuanorixCount` and the tick fields are still updated on their own, so the later average-speed check is not affected. I should grep the rest of the class for `DIRnSPEED_FILTER_SIZE` to see whether it is now unused, and probably remove it if nothing else needs it. For `totalTimeSpent`, I'll divide by `(double)TimeSpan.TicksPerSecond` rather than the literal. That value is 10,000,000, so the result is unchanged. The double cast keeps the division in floating point. I'll keep the comment about 100 ns ticks because it still helps.

A related file has a similar leftover: an `angles` array and a first-element read whose value is discarded. I'll clean that up too.

A test should check that a simulated run still triggers, or does not trigger, the max-speed cancellation at the same threshold as before, using known first and last ticks and a known travelled distance.